The invoice loaders that fetch invoice tables by bordereau, Muse title and billing request build their parameter arrays using the partial name `Common.DbParameter`. That name needs to point unambiguously at the ADO.NET base parameter type. If it resolves to another `Common` namespace, the project fails to build and these three lookups become unusable.

Each of the three loaders calls `worker.GetDataTable` on a stored procedure, such as `dbo.sp_getcol_FAC_FACTURE_Bordereau`. It passes a one-element array typed `Common.DbParameter` that holds a `SqlClient.SqlParameter`. The partial name works only while `Common` binds to `System.Data.Common` through the project-level `System.Data` import. The project now has other namespaces in play, and sibling files in the same namespace alias `SqlClient` to Microsoft.Data.SqlClient. So `Common` can probably bind to some other `Common` namespace first, or be ambiguous. Adding an import alias is an option, but it would touch every consumer, and the file may already import `System.Data.Common` under another name. Writing the full name `System.Data.Common.DbParameter` at these three sites is local and leaves no doubt.

The element stays a `SqlClient.SqlParameter`, which still derives from `System.Data.Common.DbParameter`, so the array initialisers stay valid. The guard clauses that return Nothing stay as they are. Other `Common.` references elsewhere in the file or project still need a look. Verification is mainly a clean build, plus a check that each loader still returns its table for a known identifier.